The transfer queue client proxy still keeps the caller's login in the older credentials type, while the app server session, plugin and config proxies and the security tests now share one credentials type. The proxy should keep the same type, so anything downstream that reads those credentials back works.

In SetUserCredentials, TransferQueueProxy checks the inputs, rejecting a zero-length password. It keeps a local UserCredentials built from user, password, domain and the encrypted flag, then sends the same strings once to ixfrQueue2.SetUserCredentials. The local copy exists so later calls can put it in the call context. Other code has moved to UserCredentials2. The ConfigMgr proxy casts the "UserCredentials" call-context slot to that type, and the new AppServer session asks it for GetUserToken. An old-type object in that slot would probably fail the cast wherever it is read.

The constructor takes the same four arguments, so I only change the field type and the construction. The validation and the server call take plain strings and stay as they are. A wrapper that converts between the two types would leave two types for the same data, so I am not doing that. I still need to check where this proxy writes the field into the call context, and find any other producers of the old type. A test should set credentials through the proxy, then read the call-context slot and cast it to UserCredentials2 without error.